The color-to-hex helper in GameManager names its red-channel string with a typo, "coloR", which sits oddly beside colorG and colorB. Other scripts have similarly unclear local names. It should be renamed so the code reads consistently, with the hex output left exactly as it is.

The helper turns a Color into a six-character hex string. It scales each of r, g and b by 255, casts to int, formats with "X", and pads with a leading "0" when the result is a single digit. It then concatenates red, green and blue and leaves alpha out. The red part is held in a local called coloR, a misspelling next to colorG and colorB. This is a pure rename to colorR, applied at its declaration and at its one use in the return. The computation, the padding rule and the empty-string suffix stay the same.

The same cleanup goes into other scripts. In ItemSlot.swapWith, @new becomes allowed. In InventoryManager, m_Data becomes data and myItem2 becomes item. Since the rename is local, nothing outside these methods should need to change. A test should check that the output is unchanged, for example that (1, 0.5, 0) still gives "FF7F00", including the single-digit padding case.